The upgrade screen can be opened from an equipment slot, but selecting a weapon there only previews it and never equips it in that slot. Opening it on an empty slot breaks, because the screen assumes every slot already holds a weapon. A player who buys a weapon from the missions screen therefore cannot put it in the second slot. What is wanted: picking a weapon on the upgrade screen equips it in the slot the screen was opened for, and an empty slot opens cleanly with nothing selected.

Today OpenOnEquipedSlot lists the bought weapons. It then reads GetEquippedWeapons()[slotIndex].ID and passes the matching index to SelectWeapon. For an empty slot that entry is probably null, so reading .ID fails. SelectWeapon itself only redraws the weapon items, marking the equipped ones and the selected one, and then calls SelectUpgrade(0). Nothing in it talks to goodsManager about equipping, and the view does not keep the slot index once opening is done. That is why a player's choice never reaches the slot.

I'll store the slot index in a field when the view opens. Next I'll move the drawing into a private DrawWeapons(index), which sets selectedWeapon, refreshes the items and calls SelectUpgrade(0) only when index >= 0. SelectWeapon stays the public entry that WeaponUIItem calls. It first calls goodsManager.ChangeEquipedWeapons with the weapon's ID and the stored slot, then draws. The split matters because opening must not count as a choice. I can't simply keep the old SelectWeapon call with a guard for an empty slot, since it would then re-equip the current weapon on every open. For an empty slot, opening draws with -1, so no item is highlighted and no upgrade is selected. An equipped ID that is not among the bought weapons also gives -1 from FindIndex and is handled the same way.

Some code elsewhere probably assumes slot 0 is always filled. The inventory's Start should choose the first non-null equipped weapon rather than index 0. The test scene needs a cheap weapon the missions shop sells, with preview models. The test should buy that weapon and open the second slot from missions. It should assert that no selection icon is active, select the weapon, and check that slot 1 now holds its ID. Finally it should check that the round can switch to that weapon.